Filtering the admin journal by IP address does nothing. Journal queries that are given an IP still return entries from every address, so administrators cannot narrow the log to one client. A non-empty IP should limit results to entries from exactly that address.

The query builder builds its WHERE clause step by step. It appends an "AND …" fragment to _commandTextBuilder for each filter that has a value, such as userName or startDate, and adds a matching SQLiteParameter to _command. The ip value is probably already passed into this code, since nothing else needs to change for it to be available, but no clause is ever built from it, so it is silently ignored. The fix is to add an AddIpFilter beside the others, called when ip is not null or empty. It appends "AND ip = @ip" and binds ip as a DbType.String parameter, following the same parameterized pattern instead of putting the value into the SQL text.

I use exact equality, not LIKE, because an IP is a precise value. An empty string is treated as "no filter", the same way userName is. I still need to confirm that the journal table's column is really named ip. A test should check that only rows with the matching IP come back, that other filters combined with it still narrow the results, and that a null or empty ip returns everything.